A resource node that has been mined empty is never mined again, even after it is refilled and a backpack is switched onto it. Refilled deposits should be mineable again, and swapping backpacks on a node should leave no leftover state that keeps mining going wrongly.

In the mining manager, nodes found obsolete during an update are removed from `_transReceivers`. However, `_obsoleteNodes` itself is never emptied, so a node that ran dry probably stays marked obsolete for good. A later refill then has no effect on it. Cleaning up a backpack also goes wrong. It removes the `_boolHandlers` entry only when the handler is non-null, so an entry stored with a null handler survives and `Mine` keeps running on that backpack. I will clear `_obsoleteNodes` after the removal loop. I will also key the cleanup on `ContainsKey` rather than on the handler being non-null. That keeps the notify-once guarantee for a backpack cleaned twice and also drops handler-less entries.

The existing test needs two additions. First, before the node drains, it should switch the node to `big` and then to a second, slow `VirtualBackpack` (probably one registered without a handler). This checks that the stale entry does not keep mining. Second, it should refill the node with `SetAmount(start, 2)`, switch `big` back onto it, run the loop, and assert that the backpack gains the two units and the node reaches zero, with no engine exceptions.